The paging and navigation calls for the Glo topup channel list (ALL, RowFirst, RowLast, RowPrevious, RowNext) build the stored procedure call with the search text wrapped in hard-coded single quotes around whatever the shared null helper returns. The procedure therefore never sees a real SQL NULL for "no search", and a search term containing an apostrophe probably produces a broken statement. Searching and paging should pass either a proper NULL or a correctly quoted literal, in the same way as the sibling models that build the same kind of call.

Each of the five static builders in this class produces a CALL to SysDataSP. The arguments are the session's UserEntryID and SessionID, each quoted with a default of "0", then the search term, then the paging or navigation numbers. ALL passes pageNo and pageSize. RowFirst and RowNext pass 1, 1 and the id. RowLast passes 99999, 1 and the id. RowPrevious passes -1, 1 and the id. The search term is emitted as a quote, then Utils.valNull(search), then another quote. That caller-side quoting is what I want gone.

The cause is a mismatch in who owns quoting. The helper's name suggests it maps an empty value to NULL, and the matching edits in other models suggest it now produces the complete SQL token itself: a bare NULL when empty, or a quoted literal otherwise. With the caller also adding quotes, an empty search becomes the four-character string NULL inside quotes rather than a null. A non-empty value would gain a second pair of quotes. I should confirm the helper's current contract before relying on it, but the same adjustment in the client model, the statement-transaction model and the TaxType generator points to this reading.

I considered keeping the quotes here and making the helper return raw text. That would put quoting back in every caller and still could not express NULL, because anything between two caller quotes is a string. Letting the helper own the whole token is the only form that allows both NULL and a literal, and it keeps a single place that handles escaping. So in each builder I drop the surrounding quotes and concatenate the helper's output directly between the commas. Everything else stays exactly as it is: the session arguments with their quotes and "0" defaults, the numeric arguments formatted with CultureInfo.InvariantCulture, and the string still ending without a closing parenthesis. Whatever appends that today, probably the caller, is left alone.

The edge cases are an empty or default search, which must reach the procedure as NULL; a search containing an apostrophe, which must arrive as one correctly escaped literal; and a search that is only whitespace, where I need to check what the helper returns. The other models with the same CALL or Exec shape are being changed alongside this one, including the TaxType generator, which puts an N prefix directly in front of the helper's output. I also need to search the project for any remaining caller that still wraps valNull in quotes, since such a caller would now double-quote its value.

A test should call each of the five builders with an empty search and assert that the search argument appears as a bare NULL between commas, with no quotes around it. It should call them with a value containing an apostrophe and assert a single, properly escaped literal. It should also check that the numeric tails are unchanged for each builder, for example that RowLast still ends with 99999, 1 and the id.